In the login startup path of LoginHandler, the local that gathers the stored token, screen name and language for a floating account is named fbDat. The name reads like Facebook data, which it is not, and that misleads anyone tracing the login flow. It should get a name that says what it holds. This fits a wider cleanup of unclear local names across the project, and behaviour must not change.

On first start, when no email or password is stored, started_once is still 0, and client_id, client_token and client_screen_name are all non-empty, the handler builds a JSON object from an empty "{}" parse. It fills "token", "screen_name" and "lang" from PlayerPrefs, with "en" as the language default, then passes the object to HandleNewFloatingAccount and sets started_once to 1. The only problem is the name fbDat. Nothing here touches Facebook; the object is the data for a floating account. I'll rename it floatingData so it matches the method it feeds. I'm renaming rather than inlining a factory helper, because that would widen a pure naming cleanup into a structural change.

The variable is local to this branch, so nothing outside it can depend on the name. The JSON keys, the PlayerPrefs keys, the defaults and the call order all stay exactly as they are. The same cleanup touches other files, such as argString becoming keyParts in EventTable and LiveData becoming liveData in Building, and those are also renames only. No new test is needed. An existing test of first-start floating login, if one exists, should still see the same three fields and started_once flipping to 1.